The search for this model builds a stored-procedure call whose named parameters run together with nothing between them. The user and session values and any filter that is set, such as entry IDs, revenue, bank, customer bank account or start/stop dates, come out as one unbroken string. SQL Server cannot parse that, so the search fails whenever it runs. Each named argument should be cleanly separated from the one before it, and filters left unset should still be left out entirely. The same flaw shows up in other model search builders and needs the same correction.

The Params string starts with SysDataSP and appends "@UserFK=" plus the session's user entry ID. Then it appends "@Session_ID=" plus the session ID, and then one conditional piece for each filter: EntryID_1/_2, RevenueFK_1/_2, BankFK_1/_2, CustomerBankAccountFK_1/_2, DateStarted_1/_2 and DateStopped_1/_2. A filter that is null contributes an empty string. One that is set contributes "@Name=" followed by Utils.valNull of its value. Numeric keys pass true for the numeric flag. Dates go through Utils.ToDateString and are quoted. None of these pieces carries a separator, so the text reads like "...@UserFK=5@Session_ID=abc@EntryID_1=3", which is not a valid EXEC argument list.

The fix is to put the comma inside each piece after the first named parameter. That covers ",@Session_ID=" and every filter fragment, each of which begins ",@Name=". Because the comma belongs to the fragment, a null filter still adds nothing, and the result never gets a doubled or trailing comma no matter which filters are set. The other option the code suggests is to join everything with a trailing ", " after each value, as some neighbouring builders do after the session values. With optional fragments that easily leaves a dangling comma when the last filters are empty, so a leading comma per fragment is simpler. "@UserFK=" keeps no leading comma. Whether SysDataSP already ends in a way that fits that is probably right given the "NORM" layout, but it still needs a look, along with the other builders that put a space or ", " there.

There are edge cases. Utils.GetSessionValue is called with "" as its default, so a missing session gives "@UserFK=,@Session_ID=". That is still malformed, and I should check what the procedure expects there. Some sibling builders default to "null" or "NULL" instead. The conditions read differently: EntryID_1 uses "!= null ? fragment : ''" and the rest use "== null ? '' : fragment". Both lead to the same outcome, so I only need to put the comma inside the non-empty branch each time. Date values come from ToDateString wrapped in quotes, and numeric keys are unquoted, and none of that changes.

The same missing-separator pattern turns up in several other model search builders. One uses " @SessionID = " and spaced filter fragments. One builds an EXEC of GetsWsBrarerexApiPaymentRequestTrans, where the session ID is followed by ", " and then filters with no comma. Another has " @SessionSessionID=" followed by unseparated filters. Each needs the same treatment: drop the trailing ", " after the last fixed argument where there is one, and start each optional fragment with a comma. I should look for any further builders that follow this template, since the problem is clearly copied between them.

A test should build Params with a fixed session, first with no filters. It should check that the string is the user and session arguments separated by exactly one comma, with nothing after them. Then it should set a mix of filters, say EntryID_1, BankFK_2 and DateStopped_1, and check that each appears exactly once, starts with a comma, and sits next to the others with no double commas and no trailing comma. Date values should stay quoted and numeric ones unquoted. Running the resulting text against the procedure, or at least a SQL parser, would confirm it parses.